The CstClient code has several misspelled or misleading names that make it harder to read and search. The Human Presence status conversion dictionary is spelled "Covert" instead of "Convert". Two synchronous setters for Walk Away Lock and Wake On Approach carry an "Async" suffix even though they return a plain string and are called without await. A region label reads "Unregiste". In the onlooker detection getter, a local named after the feature type actually holds the returned feature options. I want these names corrected with no change in behavior, so the code says what it does.

The class keeps a read-only dictionary, `_hpsCovert`, that maps the Cst `HumanPresenceStatus` values to `CstClientHumanPresenceStatus`. The name is a typo for "Convert". Two places index it. `RequestCallback` uses it after querying the current status through `_link.GetHumanPresenceStatus`. The event handler for `EventType.eHumanPresenceStatus` uses it on the cast packet's `PlatformStatus`. I will rename the field and both uses together, since the lookups are the only readers I can see. The engineer still needs to check that nothing else in the project refers to the field. It is private, so a project-wide search should be short.

`SetWalkAwayLockAsync` and `SetWakeOnApproachAsync` are declared as `private string` and switch on the option string. They are not async. The command dispatch calls them without `await`, next to real async neighbours like `GetWalkAwayLockAsync` and `SetWalkAwayLockIntervalForLockAsync`. That suffix suggests to a reader that an await is missing. I could make them truly async to match the pattern, but that would change behavior and add pointless Task wrapping. Renaming them to `SetWalkAwayLock` and `SetWakeOnApproach` is the honest fix. The dispatch entries for `Commands.CMD_SetWalkAwayLock` and `Commands.CMD_SetWakeOnApproach` must change with them. The XML comment above `SetWalkAwayLockAsync` describes option handling and does not mention the name, so it can stay as it is.

The region label "Register/Unregiste" gets its missing letter. This is purely cosmetic.

In the onlooker detection getter, `var featureType = await _link.GetOptions(FeatureType.eOnlookerDetection) as OnlookerDetectionFeatures` is confusing. The `FeatureType` argument is the type, and the result is a features object. I will call the local `detectionFeatures`. The null check on `OnlookerDetectionEnabled` and the bool cast keep their current logic. The only change is the identifier. I will leave the redundant `?.` inside the cast alone, because touching it goes beyond a rename.

For edge cases, the lookup comments still hold. An unmapped status still throws in the dictionary indexer. A wrong payload type still throws `InvalidCastException`. Those behaviors are unchanged, and this work is not meant to address them. All the renamed members are private or local, so no public surface or serialized name changes. Reflection or string-based references to these names seem unlikely, but a quick search would confirm that.

Tests should simply keep passing. The useful things to pin down are observable outcomes. Dispatching `CMD_SetWalkAwayLock` with "1", "0" and an unknown option returns the same strings as before. The same holds for `CMD_SetWakeOnApproach`. `CMD_RequestCallback` still raises `OnRequestCallbackRequested` with the converted status. A human presence event still raises `OnHumanPresenceStatusChanged` with the mapped value. The onlooker getter still returns enabled, disabled or the fallback depending on the option flag. A successful build is the main guard that every reference was updated.